On the parameters page, clearing a field such as averaging time, alarm delay, alarm A or flow speed at 4 mA and then pressing that row's save, or save all, writes 0 to the instrument. An empty field should be left out of the save, so the instrument's stored value is kept.

The save handler starts each value at a sentinel, Double.MinValue or Int32.MinValue, meaning "nothing to send." It then calls TryParse on the text box. TryParse always writes its out argument, and on failure it writes 0. So an empty or unparsable field ends up as 0, not the sentinel, and goes out as a real value. The fix that fits the existing sentinel design is to check TryParse's result and put the sentinel back when it fails. I should not add separate emptiness checks. While I am in there, I will parse with InvariantCulture and NumberStyles.Float so that a decimal-comma culture does not misread "5.0". The mA level, alarm and flow code uses the same pattern, so I apply the fix there too.

The test should read the rows back first, then clear four boxes and click each row's save plus save all. It then queues a name save behind them and waits for the name to arrive, so I know the earlier saves have been processed. Finally it asserts that averaging time, alarm delay, alarm A and flow at 4 mA still hold their earlier values.